The stage-playing tests need a dependable way into a stage, and the current helper does not give one. It only starts a stage from its map button. It gives control back while a tutorial may still be open, so tests have to close the tutorial themselves. It can also return before the players are on the field. Tests need to enter any stage by id, or from the stage window on the map, and reach the point where the first swipe can be made. Any tutorial on the way should already be dismissed. A test should also not leave simulation state behind for the next one.

Today `PlayStage` presses the stage button on the given map movie and waits for `UIWindow8`. It then presses play and waits until `field != null && !UITelop.IsExec() && !UIMain2.isMask`, or until `UITutorial.IsExec()`. So it may return with the tutorial still up. It may also return in the gap before the telop starts, because "no telop yet" passes that check. A stage with no map button on screen cannot be reached at all. `Dispose` only stops `mServer` and calls `base.Dispose()`. Any static flag a test flips, such as `GameEngine.Field.isSimulation`, probably carries over into later tests.

I'll split entry into two paths that share one wait. `EnterStage(stage_id)` sets `PrefsMan.nowStageId` and calls `Main.ChangeMode(Mode.Game)` directly, which avoids driving the map. `PlayFromMap` keeps the player's route: the window, then play. Both end in `WaitFirstMove`. It waits for either the tutorial or readiness. Readiness means the field exists, `livePlayer.Count > 0`, and no mask. I use the live players instead of the telop state because it shows the board is actually populated. If the tutorial appears, it is closed through movie `"tutorial_" + (nowStageId + 1)`. I'm assuming `nowStageId` is zero-based in both paths; that should be confirmed. After that it waits for readiness again.

The single `Press` is not enough for the tutorial or result close buttons. Those buttons ignore input until their window finishes opening. `PressButton` can report success while the screen never acts on it. So `PressUntil` presses, runs 5 frames, and checks a caller-supplied condition that proves the press took effect. `Dispose` now clears `isSimulation` before stopping the server. The play tests should pin the main behaviours. Direct entry should leave a ready field with the tutorial closed. Entry from the map should reserve a heart. A swipe should advance stamina. A win through the result screen should return to the world and reach the server.